The UI test for the archive download form covers only the happy path. It never checks that the refresh button picks up files added to or removed from the server archive folder. It also never checks what happens when the user downloads an archive that has disappeared since the list was loaded. Both gaps need test coverage so regressions in those user-visible behaviours get caught.

The test currently builds the main form and finds controls with `Find<Button>` and `Find` on names such as "buttonDownload". It asserts that downloading with no selection leaves `state.Text` empty, then downloads slot2.sav and waits for a message starting with "已保存到". Nothing exercises "buttonRefresh". Nothing covers a selected name that no longer exists in the `archives` folder. I want to extend this same scenario rather than write a new test, because the form, server folder and controls are already set up here.

Before the slot2 download, I'll write slot3.sav, delete slot1.sav and click refresh. Then I'll assert that `archiveNames` holds exactly slot2.sav and slot3.sav. I'll sort with OrderBy so the list order doesn't matter. Next I'll delete slot3.sav, select it anyway and click download. The download is asynchronous, so I'll use `TestFiles.WaitFor` until the state reads "服务器上没有 slot3.sav". The existing slot2 download should still succeed afterwards, which confirms the form recovers from the error.